The DeckStackType enum carries a redundant alias, ST_NONE, which equals ST_GENERAL. It makes the stack types look like four distinct states when there are really three. Remove the alias so every place names the general (non-table) stack type the same way, with no change in card placement behaviour.

DeckStackType defines ST_GENERAL, then ST_NONE = ST_GENERAL, then ST_COLOR and ST_SUIT. In CardModel, the checks that run when a card becomes the deck's TopCard compare against ST_NONE. One branch handles any stack type other than ST_NONE, with an inner ST_SUIT case. The other plays gameWorld.PlayNormalSuitSound(deckModel) when the type is ST_NONE. Because the two names share a value, both are really testing ST_GENERAL, and readers have to track that to follow the logic. Once ST_NONE is dropped from the enum, these references won't compile.

I'm rewriting both comparisons to ST_GENERAL instead of keeping the alias and adding more uses of it. This is a pure rename, so the conditions and branches keep their meaning. The `!=` and `==` checks still split the same cases. Any other reference to ST_NONE elsewhere in the project, including serialized enum values, still needs a look. A test should pin down that a top card on a general deck still plays the normal suit sound, and that suit and color decks still take the other branch.